The interaction-curve routines for rectangular and T-shaped sections are very hard to check against Eurocode 2. The section height and width, the cover, the design steel and concrete strengths, the steel modulus, the flange dimensions and the shape and load-case accessors all appear under long letter-string or three-letter names whose meaning is unclear. Reviewers cannot tell which dimension feeds the effective depth or which strength caps the bar stress. I want these values and accessors to read by what they are, across every interaction routine, without changing any computed curve.

In the rectangular routine, the code first checks whether the element has covers. If it does not, it gives both cover fields the single cover value. It then takes the section height from one of two dimension fields, depending on DrawInZDirection, and the width from the other. It builds the tension and compression limits from the bar areas, the steel design strength, the column area and the concrete design strength. For each xi step it computes the bar strains, then elastic stresses from the steel modulus, and caps each stress at the design strength once the elastic value reaches it. The T-section routine follows the same pattern. It also reads both bar areas from the load case and swaps them so that A_s1 is the larger. It then splits the concrete force by whether xi is at or below the flange thickness over d.

The arithmetic itself is fine. The trouble is that every physical quantity hides behind a name like LKCILHGFIIPNFJANIKIFDAIHOMPHKGMAIMJP or behind accessors like amw, amx, anv, ane, anq and anr. The comments explain intent, but a reader still cannot confirm that the height is H, that the cap is Fyd or that the flange term uses the flange width. I am renaming the members I can identify with confidence from their use: Cover, B, H, Fyd, Fcd, Es, FlangeThickness, FlangeWidth, StrainInConcrete1, plus GetShapeData, GetColumnArea, GetCaseForCheckboxes, GetCaseArea, GetAs1 and GetAs2.

I could add local aliases or more comments inside each method. That would leave the shared members opaque everywhere else, and the other interaction routines (the H-section tension one, the one driven by DrawInZDirection and the circular one using the radius) read the same fields. So I am renaming the declarations and every use together. I am leaving the two cover fields, the strain helpers such as bjv, bgk and bfz, and names like ajb, arw and akt as they are, because their exact meaning is less certain and a wrong name would be worse than an opaque one.

The renames must not change behaviour, so the mapping has to stay exact. The height is B when DrawInZDirection is true and H otherwise. The width is the opposite. The T-section uses H unconditionally. The flange-in-web term subtracts the part of the flange width beyond B. The swap branch keeps its current form, including the differing casts on the two reads. I am also removing the BraveRex.Geometry using from this file and several EC2.Data usings from another. Point2d is still used, so I need to confirm that it resolves from a remaining namespace before I drop the import.

Every declaration site of these members has to be renamed, probably in a shared base or partial class, along with all callers, including files I have not opened yet. The compiler will flag any I miss. A reflection or serialization reference to the old names would not be flagged, though, so I should search for the old strings as text too.

Tests should compare Mc and Nc arrays before and after the rename for representative cases. These are a rectangular section with and without covers, in both DrawInZDirection states, and a T-section where the neutral axis falls inside the flange and one where it falls in the web. One case should have As2 larger than As1 so the swap is exercised. The outputs should be bit-identical.